The UI action helpers in the Ixdenex.MiddleWare.UI.Action namespaces, including LQB, BestPay, Ele, DaysumBak, Invoice and JingDong, reach error logging and transaction cleanup through the bare name GlobalHelper. In the project's current state that unqualified name no longer reliably means the business-layer helper. These call sites should clearly resolve to the Business helper so the helpers build, and keep logging errors and releasing connections, as before.

In this helper, the catch blocks set message from GlobalHelper.WriterErrorLogToDataBase. The finally blocks release the connection and transaction with GlobalHelper.DestroyTrans(conn, trans). That cleanup runs on success, after a rollback, and on the early return after a failed BranchOpenLQB. The calls are unqualified. Inside Ixdenex.MiddleWare.UI.Action.LQB, the compiler resolves GlobalHelper through the enclosing namespaces and the usings. It now picks the wrong type or finds the name ambiguous. That probably happens because a second GlobalHelper is reachable from these namespaces, though I still need to confirm which one it is.

I plan to write Business.GlobalHelper at each call rather than adding a using alias or renaming the other class. That is the smallest change and keeps the intent explicit. The same qualification has to be applied in the sibling helpers (BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong), plus any others that use the bare name. Behaviour must not change: the catch paths should still set message to whatever the logger returns and return false, and DestroyTrans must still tolerate null conn or trans. A build check plus one failing-save test should confirm that message holds the logger's return value and that the connection is released.